The data-access classes for the FE consolle tables, the notifications and the GDPR log no longer build against the shared library. That library now exposes its SQL-execution and date-conversion helpers under new names, and its filter-type enumeration has members named differently. Every entity class still calls the old helpers and compares against the old enum members. That blocks any build and release of the data layer. The wanted outcome is that these classes compile against the current library and behave exactly as before: same queries, same date formatting, same filter handling.

Today every entity in the data layer goes through two static helpers. `BranotorSql` runs readers, non-queries and scalars and supplies `ConnectionString`. `BranotorConvert` turns nullable dates into strings and back for the `_Str` properties. In this class that covers `DataInvioSdi_Str`, `DataPresaInCaricoPA_Str`, `DataGenerazioneXML_Str`, `DocData_Str` and `dataregistrazione_Str`. It also covers `GetAllDatatable`, `GetAllDatatable_Ord`, `GetByDataReader`, `Insert`, `Update`, `Delete`, `GetMaxCodice` and the query that filters by `CodiceDitta`. The library now provides these as `TnetSql` and `TnetConvert`, with the same member names: `ExecuteReader`, `ExecuteNonQuery`, `ExecuteScalar`, `ExecuteReaderBus`, `ConnectionString`, `ToDataString` and `ToDatetimeOrNull`. So the fix is a straight rename of the class references, and the arguments stay untouched.

The subtler part is `Utility.TipoFiltro`. The filtered search builds a parameter list from `lFiltriFe`. When the filter type equals BETWEEN it appends `Value1`. It then finds a method on the query object by reflection, using the enum member's `ToString()` plus a "Data" suffix when the field is a date and the filter is not BETWEEN. The enum members are now named after the query methods themselves, for example `AddWhereBetween` and `AddWhereUguale`, and `NessunFiltro` replaces `Nessuno`. This probably makes that reflection lookup line up directly with real method names. I need to replace `TipoFiltro.BETWEEN` with `TipoFiltro.AddWhereBetween` in both places it appears: the check that appends `Value1` and the check that suppresses the "Data" suffix. Both comparisons trim and uppercase both sides, so they behave the same once the constant is renamed.

I considered leaving a compatibility alias in the library that keeps the old class names forwarding to the new ones. That would avoid touching dozens of files, but it hides the rename and leaves two names in use for the same thing. The library has moved, and these classes should reference it directly. The same applies to the enum. Mapping old names to new ones at runtime would fight the reflection call, which depends on the member name being the method name.

There are some edge cases. A BETWEEN filter on a date field must still call the plain between method with three parameters and no "Data" suffix. Any other filter on a date field must call the "Data" variant. Whether every `TipoFiltro` member combined with "Data" resolves to an existing method on the query type still needs a look. `GetMethod` returns null for a missing name, and `Invoke` would then throw. The string-built queries and their quote escaping for `CodiceDitta` stay as they are. This change is only about names.

Beyond this class, the same rename runs through the GDPR log entity, the active and passive notification entities, and probably every other class in the DB namespace that uses the helpers. The GDPR log's date-operator switch also needs `Nessuno` changed to `NessunFiltro` and `Uguale` to `AddWhereUguale`, and probably its other cases too. I'll search the whole project for `Branotor` and for the old enum member names so nothing is left behind.

A test should first confirm that the project builds. Beyond that, it should pin down the filtered search. A between filter on a date column should end up invoking the between method with both values. An equality filter on a date column should invoke the "Data" variant. A non-date filter should invoke the base method. Round-tripping a date through one of the `_Str` properties should return the same value as before, and `GetMaxCodice` should still return the maximum `ID_Record`.